On devices set to a locale that uses a comma as the decimal separator, such as German or French, push-registration location handling breaks. The saved "lat,lon" text gets extra commas, so the later comparison of old and new location misreads or fails to parse it. The location sent in push metadata is garbled the same way. Location text should be written and read the same way whatever the device culture. Separately, reading the user's identity provider should not throw when no user context is present.

GetMetadata builds the location string with plain interpolation of location.Latitude and location.Longitude. It stores that string in SecureStorage under PUSH_REG_LOCATION and also puts it in the anonymous metadata objects. Interpolation formats doubles with the current culture. In a culture like de-DE, 47.5 becomes "47,5", so the stored text looks like "47,5,8,25". The reader later splits on ',' and calls double.Parse on the first two pieces, again using the current culture. It takes "47" and "5" as latitude and longitude, which is wrong. Whether it parses at all depends on the fragments. A value written under one culture and read under another can also fail.

The fix is to format once with CultureInfo.InvariantCulture into a single locationText. I use it for the storage write and both metadata shapes, so the three places cannot drift apart. On the reading side, both double.Parse calls take InvariantCulture. I could switch the separator to something like ';', but that would change the documented "lat,lon" shape the comments describe and the metadata consumers probably expect. A value stored earlier under a comma-decimal culture stays malformed; that migration still needs a look. I also need to check that System.Globalization is imported in this file.

Separately, UserProvider dereferences _userContext directly, unlike UserId just above it, which uses ?. and falls back. I make it null-conditional too, so it returns "" instead of throwing.

Tests should set CurrentCulture to de-DE and check three things: the metadata location is "lat,lon" with dots, the stored value round-trips to the same coordinates, and UserProvider returns "" with no user context.